When an AI enemy blinks, it is supposed to move to the blink destination while invisible and then reappear there. Today it stays where it was, because the move is made while its navigation agent is switched off. Blinking enemies should actually relocate to the target position.

The hide routine sets m_agent.enabled to !hide, so the NavMeshAgent is disabled for the whole time the enemy is invisible. The blink then calls m_agent.Warp(targetPos) during that window, before the reappear effect plays. The old comment even admits that Warp runs on the disabled agent. Warp on a disabled NavMeshAgent probably does nothing, or logs an error, so the enemy reappears at its old position. The effect and the facing logic that comes after (diff, targetObjTransform) then work from the wrong place.

I could reorder things so that unhiding comes before the Warp. That would re-enable the colliders, Damageable and m_movementLogic too early and expose the enemy before it arrives. So I turn only the agent on around the Warp call and turn it off straight after. That keeps the hidden state intact for everything else. I also update the comment in the hide routine to match. A test should check that after a blink the transform sits at targetPos and the agent is still disabled until the enemy unhides.